Any movement at all while a touch is held marks the pointer as moved. A finger that drifts a pixel or two then never registers a tap or a long stay, which makes taps unreliable on real screens. Movement within the configured MoveThreshold from the press point should still count as stationary.

Right now, in the branch that handles a held pointer, `currentPointer.isMoved` is set to true unconditionally whenever that branch runs. The speed, normalized delta and velocity are also computed there. The comment says isMoved is only cleared on the next press, so one tiny jitter rules out both a tap and a long stay for the whole press. `MoveThreshold` exists as a setting, but it has no effect here. I want isMoved to depend on how far the finger is from `pointerStartPosition`, using the distance from the press point and not the per-frame delta. That way slow creeping motion still adds up and crosses the threshold.

I'll OR the result into isMoved rather than assigning it. Once the finger has gone past the threshold, coming back near the start must not turn it back into a tap. The check is strictly greater-than, so a distance exactly equal to MoveThreshold still counts as not moved. I should update the comment to match. A test should start a touch at (50,50), move it to (51,52), which is about 2.24 away, with MoveThreshold at 3 and a generous TapThresholdTime. It should then assert that HasTap is true after the touch ends.